The WAV readers and writers for the mono and stereo audio classes work, but they are hard to read and easy to get wrong. The 16-bit scale factor, 32768, is written out as a bare literal in many places in both the float read path and the float write path. Some methods also declare locals named `Size` or `Length` that share names with the class's own members. I'd like these methods cleaned up so the scale lives in one place and the local names no longer collide. Reading and writing must produce exactly the same samples as now.

In this stereo stream class, the reader takes the data chunk's byte length and divides it by `frameBytes` to get the frame count. It stores that count in a local called `Size`. The bounds check against the remaining file bytes and all four decode loops then use that local. The writer also has a `Size`, but there it means the Subchunk2Size it writes, so the same word means a byte length in one method and a frame count in the other. The writer then declares `int Length = this.Length;` right before its sample loops, which hides the member with a local of the same name for no gain. Both cases make it unclear at a glance which value a loop bound refers to.

The float path multiplies by 32768f on read and divides by 32768f on write. The same literal appears in the other stereo and mono classes. I want one named constant, `PCM.Max16BitData`, so the read and write scales cannot drift apart. It has to be a float equal to 32768 so the arithmetic stays bit-for-bit the same. I'm deliberately leaving the 65536f divisor for 32-bit integer PCM and the `* 256` for 8-bit alone. Those are different conversions, and folding them into the same constant would hide what they mean.

For the reader, I'll rename the local to `count` everywhere it is used: the guard `count < 0 || count > (fs.Length - fs.Position) / frameBytes`, and each loop. The check stays exactly as it is, including the early `frameBytes <= 0` return. In the writer I'll drop the local copy and let the loops read the `Length` member directly. If that member is computed rather than stored, it gets evaluated on every iteration. That is harmless, but I should confirm it returns the same value the local did. The same cleanup is needed in the other stereo class and in both mono classes. In the list-backed mono class, the writer's local was `data.Count`, so there I need to check that its `Length` member really returns that count before removing the local.

Tests should pin down that behaviour is unchanged. Reading a 32-bit float file with a sample of 0.5 should give 16384. A 32-bit float write followed by a read should return the original values. A header whose length exceeds the remaining bytes, or is negative, should still make the reader return null. The 8-bit and 16-bit paths should still give their current results.